The generic custom-enum base type no longer sits under the Utils namespace, so references qualified as Utils.CustomEnum fail to compile. The map row generator's road-event loops need to resolve the type again so the project builds.

Both road-event loops in this generator turn an integer index into a RoadEventCategory with Utils.CustomEnum<RoadEventCategory>.Cast(e). They run once for the post-node restriction pass and once for the per-connection pass. Inside namespace Assets.Code.Map.Generation.Row, that qualifier resolves to Assets.Code.Utils.CustomEnum. The enum base is probably now declared in Assets.Code itself or at global scope, so the qualified name no longer finds anything. Other files show the same shift: AchievementType, LanguageDefinitionType, OptionsValue usage and the new BattleTurnType all refer to plain CustomEnum.

The fix is simply to use the unqualified CustomEnum in both places. Lookup walks the enclosing namespaces up to Assets.Code, so I need no new using directive. I could write a full qualification instead, but that would tie this call site to the type's location again. The loop bounds, the use of SIZE.EnumValue and the rules for which restriction wins are unchanged. A clean build is the main check. A test could also confirm that Cast still maps every index below SIZE to the right category.